Several scripts in the scaling and spawning code use misspelled or misleading local names. Examples are bkgWorldheight, xSale and ySale in the background scaling, and names like stickLength for what is really an edge position. They should be renamed to say what they hold, with no change in behaviour, so readers can follow the geometry.

In BackgroundScaling the code reads the BoxCollider2D size as the background's world width and height. It divides the camera's world screen width and height by those sizes and writes the two results into transform.localScale. Those results are called xSale and ySale, and the height is bkgWorldheight with a lowercase h. The arithmetic is fine. Only the names are wrong, so I rename them to bkgWorldHeight, xScale and yScale. I leave the collider-based sizing and the z scale of 1 as they are. I am not switching to sprite bounds, even though another script does that, because that would change behaviour.

The same cleanup goes across the related scripts. stickLength really holds the stick's right edge, and stickWidthHalf holds the full stick length. hight/wight, cextor, topOfPlatfrom, pandingStand, ss and width (which holds a left edge) are also fixed. Every rename has to be applied at all its uses in the same scope. pandingStand is a parameter, so renaming it leaves callers alone. Nothing here needs a new test. A quick play-through should show the scaling, stick checks and spawning behaving exactly as before.